After pressing R and typing a radius, the circle tool gives no visual feedback: nothing shows where the circle will go until the click commits it. Users want a live preview of the fixed-radius circle that follows the cursor, so they can place it accurately before clicking.

Today the fixed-radius path in the circle tool works like this. A short drag, such as 300,300 to 310,300 in DrawCircleTests, produces no area. OnKeyUp with Keys.R opens InputDialog3. The next OnMouseDown at px,py then creates a circle whose area falls between 313.0 and 314.2, which fits a radius of 10. Because the circle only appears on that click, there is nothing to show before it. I plan to have OnMouseMove, while a radius is pending, draw a preview circle centred on the cursor, and have the click commit that preview.

Once the click commits whatever the preview holds, a bare OnMouseDown with no move before it may find no preview to commit. Real input always sends a move before a click, so the test should do the same. It should call OnMouseMove(0, 0, px, py) and then OnMouseDown inside one Answering block, and assert that no dialog appears and that exactly one area in the same range results. I still need to check that a move with the button up creates nothing on its own and that the preview is cleared once the circle is committed.